The account definition form in the sales module (frmAccDefinition) has no automated coverage for maintaining the chart of accounts. Nothing checks that a detail account picked under its total can be renamed through its edit dialog, then deleted once the user confirms. Nothing checks that the emptied total account can then be deleted as well. A regression in any of these steps would only surface by hand. I want a UI-level test that seeds a total account and one detail account under it, walks through the rename and both deletions, and confirms each change in the grids and in the database.

The test class already drives forms from the ribbon through MainTests.FromRibbon. It answers dialogs with Dialogs.Answering, clicks through confirmations with Accepting, and checks the database with Rows. The previous test in the class uses exactly that pattern and ends with an Assert.Empty on a Rows query against the group and fee tables. So the new scenario fits the existing helpers. I am adding a test, not changing the form.

For setup I seed inside Ui.Run after TestDb.LoggedIn. I first delete any leftover detail account 118501 and total 1185 so the test can be rerun. Then I insert the total with SubGrpCode 11 and AccNature 0, and the detail row pointing at it. The form appears to fill its grids in frmAccDefinition_Activated, and I suspect that event does not fire reliably under the test harness. So I invoke it through Members.Invoke before touching fgAccTotal. The row position of code 1185 depends on whatever else is in the chart. I therefore look it up with a small lambda over fgAccTotal's rows starting at 1, which skips the header row. The same lambda returns 0 once the code is gone, and that doubles as the check that the total left the grid.

Selecting the total should fill fgAccDetails with its single child, so I assert "118501" in row 1 before going on. The rename goes through _cmdUpdate_3, which should open frmModAstAcc. Inside the answering callback I check that the current description has been loaded (trimmed, since the field may be padded), change it, and click cmdSave. The dialog should raise no further message boxes, hence the Assert.Empty on the result. I then confirm the new text in A_AstAccIdent. Before deleting I reselect the detail row, because the update may have refreshed the grid and lost the selection.

Each deletion should show a confirmation message followed by a "deleted" message, and Accepting should return both in order. After the detail is deleted, fgAccDetails should keep only its header row. I then reselect the total, since its row index may have shifted, delete it through _cmdDel_2, and expect it gone from the grid. Finally, outside the form, one union query confirms that neither row remains in the database. This checks the chart itself, not just the grids.